The designer's editor pages refer to their shared contract under several different names. The collection editor page uses one name, the command list page another, the property-grid page a third, and the host dialog and manager page use still others. This makes it hard to see that these pages plug into the same slots. It also makes it easy for one page to drift out of step with the rest. I want every item editor page, and every manager-level page, to implement a single descriptively named contract each. The add-panel call should match the wizard's clearer method name. Behaviour must stay the same.

Right now this collection editor page, JNSF, declares itself a JNSA and implements everything explicitly against that name. That covers SelectedObject, CommitChanges, ItemImage, Support and the SelectedObjectChanged and RefreshTree events. The header comment and two doc comments also speak of JNSA. Elsewhere, JNSB implements the same members through IPropertyShell. PropsEditor does the same through IDataController. The manager page JNSK implements JNSC, while the dialog stores its active page as IDesignerPage. The member sets line up closely, which suggests these names all mean one contract. A reader can't tell that from the names, though, and the opaque ones like JNSA say nothing about what a page is.

I'm settling on two names. IItemEditorPage is for the per-item editors that JNSK docks in its editor panel: JNSF, JNSB and PropsEditor. IManagerEditorPage is for the page that takes a whole command or panel manager, which is JNSK, and for what the dialog holds in mCurrentDataController. I could keep JNSA and point the others at it, but that just puts the least readable name everywhere. Two names keep apart the two levels the dialog really has: a page per manager, and an editor per selected node.

In this file the work is mechanical, but it has to be complete. Because every member is an explicit implementation, each qualifier must change together with the base list. That means SelectedObject, CommitChanges, ItemImage, Support and both event accessors. If I miss one, the member stops matching the interface and the class no longer compiles. The event accessors still add and remove through the control's Events list, under EVENT_SELECTEDOBJECTCHANGED and EVENT_TREECLICKED. The public CommitChanges that the explicit member forwards to doesn't change. I'll also rewrite the comments that name JNSA, so the text about commits and about the Events keys matches the code.

There is one call outside the rename. The add-panel branch builds an AddPanelWizard, sets its panelGroup to the ParentGroup of the UIPanelCollection, and asks it for a panel from dockingManager with false. The wizard's method is being named CreatePanel, since it builds a new panel rather than fetching one, so this call has to follow. The null check after it stays: a cancelled wizard still adds nothing.

Other places have to move in step. JNSB switches to IItemEditorPage, and its add button now goes through JNSH's Run instead of fmAddObject. PropsEditor and the dialog's page field switch too, and the dialog creates JNSD and JNSK for its two tabs. JNSK's editor field becomes an IItemEditorPage. Any code that still casts to JNSA, IPropertyShell, IDataController, IDesignerPage or JNSC needs a look, and so does any caller of the wizard's old GetPanel. The interface declarations themselves have to be renamed or merged in their own files.

For testing, the key check is that the designer assembly builds with every page resolving to the new contracts. Beyond that, I'd pin down behaviour that the renamed members must keep. Assigning the same collection to SelectedObject twice must keep entries added or moved in the working copy. Support must still respect the toolbar options. CommitChanges must still write moves back through the per-kind routine. Adding a panel must still put the wizard's panel into the collection, and a cancelled wizard must add nothing. Selecting nodes in JNSK should still commit and swap between JNSF, JNSB and PropsEditor editors.